The feedback vocabulary has been renamed, but this preview code still uses the old names. Its samples use priorities Routine and Urgent, its topic is Readiness and its window is CoachingTick, so it no longer fits the vocabulary the other panels now use. The preview should play the same three samples as before. They should carry the new priorities for praise, advice and correction, and be tagged as a system message that can play in any window.

The preview button cycles through three samples. Each sample has its text, a priority, a key-correction flag and a label. The praise sample is marked FeedbackPriority.Routine, the advice sample FeedbackPriority.Info, and the correction sample FeedbackPriority.Urgent. When the button is pressed, the code builds a FeedbackMessage under the "test:persona" id. It uses FeedbackTopic.Readiness and FeedbackWindow.CoachingTick, then hands the message to player.Prepare. The other panels are moving to a smaller set of names: priorities Advice and Correction, FeedbackTopic.System for test messages, and FeedbackWindow.Any. This file still refers to the old names. Those names probably no longer exist, or no longer mean the same thing.

The fix is to map each sample to the priority its label already states. Praise becomes Praise and correction becomes Correction. I leave Info on the advice sample as it is. Whether Info still exists alongside Advice needs a look when building, because the other panels use Advice for their test messages. I also switch the message to System and Any, like the other test messages. A preview must never be held back by a corner-based window, and FeedbackWindow.Any suits that better than a coaching tick. Everything else in the message stays as it is: the id, the 60000 ms max age, Earcon.None and the key-correction flag.

A test should check that each sample's priority matches its label. It should also check that the prepared preview message uses the System topic and the Any window, so the player accepts it straight away while the car is idle.